Several UI test classes repeat the same code to press a named dialog button (OK, Cancel, ...) and to activate a list row. One test class even has its own private activation routine. The duplication should become single shared helpers so the tests are shorter and consistent.

The tests press dialog buttons by searching the dialog's Menu.MenuItems for the item whose Text matches and then calling Click on that MenuItem. That long expression appears in several test files. Activating a list row is also repeated: one file has a private static Activate for TpsListView, which selects the row, calls OnItemActivate through Call, and pumps messages, and another inlines the first two of those steps without pumping messages. The shared test base already has Click, Call and DoEvents, so these belong there. I'll add a protected Click(Form, string) overload that finds the first menu item with matching text and passes it to the existing Click. I'll also add a protected Activate that takes a ListView instead of TpsListView, so any list type can use it.

Then I remove the private Activate and replace every call site with the new helpers. Behaviour has to stay the same. First() still throws when no item has that text, and that is a clear failure in a test. The overload must not clash with the existing Click(MenuItem) when the argument is a MenuItem, so I'll check each call site resolves to the intended overload. Test for this: the existing suites pass unchanged, e.g. Cancel still leaves SioCfg untouched.